The debrief/manifest facade class is hard to read because its local names are misleading or meaningless. An integer timeout is called strTimeout. The XmlDocument used to write the response log is called xx. The out-parameter that receives the service's XML payload is called SOName, though it holds response XML rather than a name. A parameter is misspelled errour. DAO instances have inconsistent names. The getter methods also stash results in throwaway locals before returning them. I'd like this cleaned up so the names say what things are, with no change in behaviour, logging, or the public surface.

The facade methods follow the same shape each time. They build a request XmlDocument, create a web-service proxy, read a timeout from AppSettings, optionally save the request XML to a log folder, call the service, then optionally save the response XML. Several locals in that shape are named badly. strTimeout is declared as int from Convert.ToInt32 but carries a string-style prefix. xx is the document loaded from the service output only so it can be saved as res.xml. SOName is the out argument of fwwscolman and fwwbscolrq, and it is then parsed as XML and passed to UpdateTaskDebrief or searched for ErrorDescription. Whatever the name once meant, it now describes the wrong thing. None of these cause a bug today, but they make the logging and parsing paths easy to misread.

My plan is purely local renames. strTimeout becomes timeout in both places it appears, the COLLWSTimeout block and the WSTimeout block. xx becomes responseDoc in every method, which matches its only job of holding the response for the res.xml log. SOName becomes outputData. In UpdateTaskReference the parameter errour becomes errorOut. That is the name the callers already use for the error string, and the method body's Contains check uses it. All of these are locals or private-method parameters, so no caller outside the file is affected. UpdateTaskReference has no access modifier, which makes it private by default.

For the DAO, the file already uses objDAL in some places, for example getDeliverySheetDebrief and the earlier UpdateTaskReference call to updateTaskReference. Other places use objFMErp, whose meaning is unclear. I will standardise on objDAL instead of inventing a third name. In SOTDebriefMobileEvent the DAO is declared near the top and used much later, in updateEventById inside the response loop. Both uses have to be renamed together or the method will not compile. I need to check that no other objFMErp reference remains in that method body.

The getters getDebriefCollManifest, getDeliverySheetDebrief, getAdhocCollection, GetAdhocCollManifest and GetEOTDebriefMobileEvent currently assign the DAO result to a local and return it. Returning the call directly is equivalent. The out parameters taskTypeId, taskProfile, taskId and branchCode are still assigned by the DAO call before the method returns, so the definite-assignment rules are satisfied. I will leave the method signatures, including casing and the internal modifier on GetEOTDebriefMobileEvent, untouched. Renaming public members would ripple into other files and is out of scope.

Edge cases matter only to the extent that nothing must change. The `if (timeout != 0)` guard still leaves the proxy's default timeout in place when the setting is missing or zero. The logging conditions keep their current form: writelogs && !IsNullOrEmpty(errorOut) in one place, IsNullOrEmpty on the output string in another. The req.xml and res.xml file names stay the same. The empty catch blocks and the unguarded `.Item(0).InnerText` lookup keep their existing behaviour. I am deliberately not touching them in a rename pass.

Verification is mostly compilation plus a behavioural check. The project should build with no leftover references to the old names. A test or manual run of the adhoc collection path with logging enabled should still produce the same req.xml and res.xml, and should still call UpdateTaskDebrief with the parsed output. UpdateTaskReference should still call updateTaskReference only when the error string lacks the collection number, or when the description mentions the address validation message.